Models that don't give a table name are mapped to a table named exactly after their class, e.g. Vehicle. The tables use the plural form, e.g. VEHICLES, so those models point at the wrong table. The default table name should be the plural of the class name.

Right now the one-argument Model constructor passes typeof(T).Name straight to the two-argument constructor as the table name. A class called Vehicle therefore maps to a table "Vehicle", but the tables are pluralised. Any model that relies on the default hits a table that doesn't match. The fix is to append "s" to the class name in the default. Models that pass their own name through the other constructor are untouched. That is where irregular plurals and any existing singular tables belong, so I'm not adding pluralisation rules.

Casing is a separate question. The task example shows VEHICLES in upper case, and I'm assuming the database compares names without regard to case. That still needs checking. I'll update the class summary to describe the plural rule with the Vehicle example. I also need to review every model without an explicit name, since each one now maps to a different table. A test should confirm that a defaulted model resolves to its class name plus "s", and that an explicitly named model keeps its given name.